In the NLMessageBar designer, two local variables have misleading names. The descriptor used when clearing the message bar's buttons is called TabItemDesc, yet it describes the "Visible" property. The descriptor used when applying a style is called TabPageDesc, yet it describes the "VisualStyle" property. The names look copied from tab-control designers, and anyone maintaining this code is misled about which property is being reported as changed. Each variable should be named after the property it describes. Designer behaviour must stay exactly as it is.

The button-clearing routine looks up the "Visible" property descriptor and stores it in TabItemDesc. It passes that descriptor to MyComponentChangeService.OnComponentChanging before the loop that destroys each button in Mb.ButtonStyle.Buttons through Host.DestroyComponent. After the loop it passes the same descriptor to OnComponentChanged. The style-applying routine opens an "Apply Style" transaction and looks up the "VisualStyle" descriptor into TabPageDesc. It raises RaiseComponentChanging, loads the style XML, wraps the work in BeginInit/EndInit when the component supports ISupportInitialize, then raises RaiseComponentChanged and commits. Both names come from a tab context and do not fit this control. A reader could easily think the wrong property is being announced to the change service.

I am only renaming: TabItemDesc becomes VisibleDesc and TabPageDesc becomes VisualStyleDesc, each after the property string it is looked up with. I am deliberately not changing which property each routine reports. Reporting "Visible" while clearing buttons may be questionable, but that is a behaviour question, and a name-only cleanup should not decide it. Both variables are locals, so every use of each sits inside its own method, and nothing outside those methods needs to change.

Behaviour must be identical afterwards, so a test does not need new assertions. The existing designer checks still apply. Clearing the buttons must still leave the Buttons collection empty and bracket the work with changing and changed notifications for "Visible". Applying a style must still raise the notifications for "VisualStyle" inside one committed transaction. A successful build is the main check, because it shows no leftover reference to the old names.